When several rows are requested at once, the rows-adding helper for an Excel list object returns a range in the wrong place. Its block sits too low and does not start at the newly inserted rows. Callers write data into the returned range, so it must start where the insertion happened.

Today, when more than one row is needed, the code resizes ListObjectRange to ARowsCount - 1 rows and inserts them with xlShiftDown. Excel Range objects follow their cells when those cells move. After the insert, ListObjectRange probably points ARowsCount - 1 rows lower than before. Resizing it to ARowsCount then gives a block that starts below the inserted rows, not at them. The resized range used for the insert is also never released.

My fix releases that resized range with adxUtils.ReleaseComObject. I then reuse ListObjectNeededRowsRange to hold ListObjectRange offset by 1 - ARowsCount, which puts it back on the first inserted row. The returned range is this one, or ListObjectRange when no insert ran, resized to ARowsCount. This depends on ListObjectNeededRowsRange starting as null when the branch is skipped, so I need to check that. I also need to check that the offset range gets released later. A test should ask for several rows and assert that the returned range starts at the original row position and spans ARowsCount rows. It should also cover a request that skips the insert.